When the game ships fewer challenge maps than there are challenge-map buttons in the menu, some buttons past the last real map still accept taps, and tapping one leads nowhere valid. Only the buttons that have a matching challenge map should be enabled.

Right now TestChallengeMap(i) enables a button when MainMenuContainer.ChallengeMaps.Length >= i - 1. That bound is off by two. If i is a zero-based index into ChallengeMaps, which the button numbering probably follows (ChallengeMapN going with i = N - 1), the valid slots are exactly i < Length. The current test enables two extra slots past the end. With three maps, ChallengeMap4 and ChallengeMap5 would probably stay tappable. The fix is to make the condition Length > i, so it matches the array's real bounds. I am not adding clamping or a null guard where the tap is handled, because a button that cannot be tapped never reaches that path.

The test should shrink ChallengeMaps to its first three entries and restore the full array in a finally block, so other tests are not affected. It then opens the challenge menu and checks that ChallengeMap3 is enabled while ChallengeMap4 and ChallengeMap5 are not. That pins down both the last valid button and the first button past the end.